Several geometry helpers give wrong results. Moving a path geometry to the origin loses its fill rule and each figure's filled and closed flags, so the copy renders and hit-tests differently. Hovering near a perfectly horizontal or vertical segment never finds it, and a cursor just outside a segment's bounds is ignored even when it is within the distance tolerance. One grid-deformation overload overwrites its first row and column. The explode/implode translation goes in the opposite direction to the one documented. All four should behave as their comments describe.

The offsetting routine builds a new PathGeometry by shifting each figure's start point and segments by the source bounds. It copies coordinates only. The new geometry falls back to the default FillRule, and each new PathFigure gets default IsFilled and IsClosed. A closed or unfilled figure can come out changed, and a geometry with holes that relies on its fill rule can change its fill. I will copy FillRule onto resGeom and IsFilled and IsClosed onto each figure. A test should offset a geometry with a non-default fill rule and a closed, unfilled figure, then compare these properties.

The segment hit-test wraps each segment in a temporary geometry. It samples only when the bounds have non-zero width and height and contain mousePos. Both checks are wrong for a tolerance test. A straight horizontal or vertical segment has zero height or width, so it can never be picked. A cursor within dist of the segment but outside its tight box is also rejected, and near an endpoint or a flat edge that covers most of the valid area. I will inflate a copy of the bounds by dist on each side and keep only the containment check. A degenerate box then gains real area, so the zero-size guard is no longer needed. The sampling inside still returns the first sample within dist, not the closest one, and I am leaving that alone. A test should hover one unit above a horizontal line with dist larger than that and expect a hit.

In the second grid overload, the row and column loops start at 0, and the comment admits it differs from the overload above. Each row's ends come from res[0, line] and res[grid.Width, line], and each column's ends come from res[column, 0] and res[column, grid.Height]. Those boundary points are inputs, and rewriting row 0 or column 0 from lines through them can shift the border. Starting both loops at 1 keeps the work to interior points, which is probably what the first overload already does; I should check that. The upper bounds already exclude the last row and column. A test should check that boundary points come through unchanged.

In the explode/implode code, the comment says a positive alpha must leave the control point outside the fill and a negative alpha inside it, and the direction should flip when FillContains disagrees. The current condition, test == alpha < 0, flips when the result already agrees. That is inverted for both dirTotranslate and dirTotranslate1. Changing both to != matches the comment. A test should check that a positive alpha moves a convex shape's control point outward.